The digital post acknowledge cache is not safe to use from several threads at once. Adding an acknowledge link item while another caller looks one up for the same or a different customer can corrupt the shared per-customer lists, throw collection-modified errors, or lose items. Adds and lookups should behave correctly when called concurrently, so that acknowledgements coming in on parallel requests are neither lost nor crash the service.

The cache keeps a plain Dictionary of customer alias to List of DigitalPostAcknowledgeLinkItem. Both AddDigitalPostAcknowledgeLinkItem and FindDigitalPostAcknowledgeLinkItem first call CleanupDigitalPostAcknowledgeList, which prunes expired entries and returns the customer's list. It probably also creates the list on first use, but I still need to check that. After that, the add appends to the list and the find searches it by msgId and the other fields. None of this is synchronized. Two threads can each insert into the dictionary, one can prune the list while the other enumerates it, or two adds can race on the list. Neither Dictionary nor List supports that.

A ConcurrentDictionary would only protect the outer map. The inner lists get pruned and searched in steps that depend on each other, so I'll use a single private lock object and hold it across each whole public operation. That covers cleanup plus add, and cleanup plus the full search. Per-customer locks would cut contention, but the pruning has to be consistent too, and one lock is simpler. The find body goes inside the lock as it is, and result is returned from within the lock. CleanupDigitalPostAcknowledgeList stays private and unlocked because it is only called while the lock is held. A test should run many parallel adds and finds for a few aliases and check that nothing throws and every added, unexpired item can be found afterwards.